The doc comments on the party detail pane and on the summary card helper still point readers to "Customers.2.razor" for where the Summary cards are laid out. That name no longer matches the markup file that holds those cards, so anyone following the comment is sent to the wrong place. The comments should name the right file.

Two XML doc comments in this partial class refer to Customers.2.razor. One is the summary of BuildPartyDetailPane, which lists where each tab's content comes from and credits the profile Summary cards to that file. The other is the summary of AddSummaryCard, which says each card is "One Summary card of Customers.2.razor". The razor file with those cards is probably now called Customers.SummaryCards.razor, so both references are stale. I still need to check the project to confirm that file name.

The fix is to change only the file name in the comment text and leave the rest of the wording alone. Customers.razor is also mentioned in the detail pane comment, but as the source of the header and tab layout, and that reference stays. No code or behaviour changes, so no test is needed. A search for any other "Customers.2" references elsewhere is worth doing, but this file only needs these two comments updated.